Every test class carries its own copy of the reflection helpers that set and read private or static fields on components. The copies have drifted: some search only non-public statics, some include base-type fields differently. I want one consistent shared set, so the test classes stop duplicating and diverging.

Right now GraphicsTests defines its own Field, Set, Get and SetStatic at the bottom of the class. Its Field walks from the type up through its bases with the Instance, Static, Public and NonPublic flags. Other test classes each have their own version, and they differ. LevelTests' SetStatic looks only at non-public statics on the exact type. MenuInputTests uses DeclaredOnly with a separate flags argument. That makes it unclear what a lookup will find, and every new test file copies one of them again.

I'll add one static helper class with the base-walking, DeclaredOnly lookup that throws MissingFieldException, plus Set, Get, a generic Get, SetStatic and GetStatic. Each test class then imports it with a using static directive, so call sites stay exactly as they are, and I can drop the local copies and, here, the System.Reflection using. HudTests, MenuInputTests and PlayerTests keep that using, probably because they still use reflection elsewhere. With DeclaredOnly, a field declared on a base type is still found, because the walk reaches that base. The whole suite should still compile and pass unchanged. That is the real check, along with making sure no class defines helpers with the same names that would clash with the shared ones.